The frei3 and frei2 masks overlap neighbouring flags. frei3 covers bits also used by pETexteAufRechnung7–9, and frei2 includes fiscalGer's bit. Setting or clearing either spare field corrupts those flags. The masks should claim only the bits that are actually free.

Right now frei3 is 0x000000ff, which spans bits 0 to 7. That overlaps pETexteAufRechnung7 (0x08), pETexteAufRechnung8 (0x10) and pETexteAufRechnung9 (0x20), and probably whatever sits in the lower bits earlier in the list. frei2 is 0x00001f00, which reaches into bit 12, and bit 12 is exactly fiscalGer's 0x00001000. So any code that masks, clears or writes these spare fields also silently touches real options.

The free gap between pETexteAufRechnung9 at bit 5 and fiscalGer at bit 12 is bits 6 to 11. I'll split that gap so frei3 takes bits 6–7 (0xc0) and frei2 takes bits 8–11 (0xf00), and I'll correct the comment to match. I'm keeping the two names and their order rather than merging them, since callers may refer to them separately. Still to check: any usages that shift by frei3's or frei2's old low bit, and whether stored values ever relied on the wide masks.

A test should assert that all masks in this group are pairwise disjoint. It should also check that writing all ones into frei3 or frei2 leaves pETexteAufRechnung7–9 and fiscalGer unchanged.